The custom title bar only offers minimize and close, so the window cannot be restored or maximized from it. The picture-in-picture panel can load, reset to defaults and copy settings, but cannot export them for reuse. The playout Settings button should open the same settings flow the player already uses, not a separate path. All three should work from the existing controls.

This part of the window is built in code. Each element is created, and its events are hooked up on the spot. For the title bar, a minimize Image and a close DockPanel each get a MouseLeftButtonDown handler. The comment explains that these handlers cannot rely on a named field to find the element that raised them. I'll add a restore Image next to minimize, wired to a WindowTitle_Button_Restore_OnMouseLeftButtonDown handler. Its source image and its place in the title bar layout still need adding where the other two are laid out. In the PIP section, an export Button goes between Default and Copy, wired to Pip_Button_Export_OnClick.

ButtonSettings currently points at Playout_Button_Settings_Click. I'll route it to Player_OnChangeSettings instead, so both entry points share one settings path. That method doesn't take the routed-event arguments, so I'll subscribe with a lambda rather than a method group. The old click handler then probably has no callers; I still need to check that before removing it. The new handlers must exist in the partial class, or the build fails.

Tests should check three things:
- Restore toggles between the normal and maximized window states.
- An exported PIP file reads back through Load to the same values.
- The Settings button reaches the same dialog as the player.